When the encrypted Steam app ticket response arrives, the handler fetches the Steam persona name and then throws it away. It signs in to Galaxy with a plain Galaxy sign-in that never uses the ticket. Galaxy login should be done through Steam, using the ticket and the player's Steam name, so the account is linked to Steam.

Today `OnEncryptedAppTicketResponse` calls `SteamFriends.GetPersonaName()` and ignores the result. It fills an `encryptedAppTicket` buffer of 1024 bytes and returns early if the result fails or the ticket copy fails. After that it calls `GalaxyInstance.User().SignInGalaxy()`. So the ticket we went to the trouble of requesting never reaches Galaxy. The persona name is lost too. The sign-in that follows is unrelated to the Steam session.

The fix is to keep the persona name in a local and call `SignInSteam(encryptedAppTicket, encryptedAppTicketSize, personaName)`. It must pass the actual size reported by the ticket copy, not the buffer length, so Galaxy does not read the unused tail of the buffer. The early-return path stays as it is, so we only sign in with a valid ticket. The debug log and the `TestGalaxySignedIn` coroutine stay unchanged. A test should check that a successful response leads to a Steam-based sign-in that uses the copied ticket bytes, and that a failed response does not sign in at all.